In MapMemberTicketToTicketData, the list that collects one TicketData per requested ticket is named `ticket`, as if it held a single item. The name misleads anyone reading the loop or the return. It should be renamed to say it holds many tickets, with no change in behaviour. This belongs to a wider cleanup of misleading local names across the services.

Right now the method builds a `List<TicketData>` called `ticket`. It loops `memberTicket.TicketQuantity` times, makes a `requestedTicket` each pass, sets the member card number on it in some cases, adds it to the list, and returns the list as an `IEnumerable<TicketData>`. The singular name beside `requestedTicket` makes `ticket.Add(requestedTicket)` read like one ticket being added to another. I'll rename the list to `tickets`. That is a plain local rename, covering the declaration, the `Add` call and the `return`. Nothing else in the method changes.

The variable is local, so no caller or signature is affected. Only these three uses need updating. The other renames in this cleanup (`candidateCinemas`, `concessionSessionIds` and the like) are separate edits. No new test is needed. Existing tests should still show that the method returns exactly `TicketQuantity` items, and that the card number is carried over when set.